Calls to SynergyStateManager.GetSingleton across the project name its optional flag differently: needThisState, throwIfNull, throwExceptionIfNotFound. At most one of these can match the method, so the others probably no longer build. Every caller should use the one name, silent, with the meaning the caller intends kept, so the state lookups build and behave as intended.

In this test component, the state funcs look up SynergyUserState, MyStateHolder and SynergySessionState through GetSingleton and return false when a lookup yields null. The holders' lambdas pass needThisState: true, meaning the state is expected and a missing one should be reported. The last lambda passes needThisState: false, and a comment points out the difference. The parameter is now named silent, and its sense is the reverse of needThisState. So needThisState: true becomes silent: false, and needThisState: false becomes silent: true. Swapping only the name without flipping the value would silently invert each caller's intent. I also reword the comment so it still describes the contrast correctly.

I keep the argument named rather than positional. GetSingleton now also has an overload taking an object subscriber, so a named bool is probably clearer about which form is meant. The null checks stay, because a silent lookup can still return null. The other callers that used throwIfNull or throwExceptionIfNotFound already have the same rename. A test should pin down that a missing holder looked up with silent: true returns null quietly and that the func then evaluates to false.